On this form's refund-account section, whatever the user types into the bank fields (the S01000_T_6_1_x fields: institution name and type, branch name and type, deposit type, and the later account fields) is wiped every time this calculation runs. Entered data disappears, and the type-to-code fields never get set from what was typed. Values the user enters into active fields should persist and drive the derived codes. Fields that are currently disabled should still end up empty, so that leftover data in inactive fields is not kept.

Right now this routine assigns an empty string to S01000_T_6_1_2, _3, _5, _6, _8, _10, _11, _12 and _13 with no condition. Directly after _3, _6 and _8 are cleared, a switch on that same field's text sets _4, _7 or _9. Those switches therefore only ever see an empty string. The comments say unmatched text leaves the target code unchanged, so the codes probably never follow the user's choice. Worse, the user's input in these fields is erased on every recalculation.

The clearing was probably meant only for fields that do not apply. Every field exposes an attribute A, and FieldAttribute.Disable is the state where the field is inactive. So I will clear each of these fields only when its A equals FieldAttribute.Disable. Enabled fields keep their text, and the switches then map real values. I considered dropping the clearing entirely. That would leave stale text in disabled fields, which could still feed the switches or be carried into output. I also considered keying the clear off some other control value, but the attribute is the rule the UI already applies to these fields, so I will use it. I am keeping the order as it is, clearing before each switch. That way a disabled type field still reaches its switch with an empty string, exactly as it does today.

On edge cases: I check only for Disable. Any other attribute value leaves the text alone, and I still need to look at which FieldAttribute values exist and whether any of them should also clear. A disabled type field behaves as before. Its code field stays at whatever it held, unless an empty-string case exists in that switch, which I need to check. The K01000_T_1_1_31 logic that follows is unchanged. Other routines may clear these same fields, and they need a look too.

A test should pin three things down. First, with _3 enabled and set to a listed institution type, the text survives and _4 gets the mapped code. Second, with _6 enabled and set to "上記以外", _7 becomes 9. Third, when any of these fields is disabled, its text becomes empty after the run.